Cron expressions whose fields are separated by three or more spaces are wrongly rejected as invalid, and they cannot be parsed either. A run of spaces of any length should count as one separator between fields. Hand-aligned or padded schedule strings should then validate and parse the same as single-spaced ones.

Today both IsCronValid and ParseSyntax trim the input, make one Replace pass that turns each pair of spaces into one, and then split on a single space. A single pass cannot collapse longer runs. Three spaces become two, and the split then yields an empty entry, so the field count is no longer 5 and validation fails. ParseSyntax probably misreads the fields the same way. The doc comment on IsCronValid even records this flaw. Looping the Replace until nothing changes would also work, but a regex replace of " {2,}" with a single space reads more clearly and collapses any run in one call. So I import System.Text.RegularExpressions and use that pattern in both places. The two paths have to stay in step, because validation and parsing must agree on what counts as a field. I'll reword the summary to state the new rule.

The pattern only matches literal spaces, so tabs still stay unsplit. That part is unchanged. Tests should check that two, three and longer runs between fields validate and parse to the same fields as single spacing. Leading and trailing padding should still be handled by the trim, and a four-field string with wide gaps should still be rejected.